Standard data lookups for beads come back wrong or missing. This happens whenever a bead's BeadId differs from its position in the bead list. Each bead should get the standard data that belongs to it, so that curve fitting and the series-array processing for the current curve work on the correct values.

In both loops I walk the bead list by index i, cast each child to FenleLinBeadInfo, read BeadId into bid, and pass bid to GetStdDataById together with the curve ID. The standard data for a curve is probably stored per position, matching the bead list order, rather than keyed by bead ID. If so, passing bid only works when the IDs happen to be 0..n-1 in list order. With real bead numbers the lookup returns null, and the second loop's continue silently skips the bead, or it picks up another bead's data. I'll pass i instead in both places, the one using CurrentCurveID and the one using curve.

I still need to confirm that GetStdDataById really indexes by position. The name suggests an ID, so the other callers need a look to see whether any of them rely on ID semantics. I'll keep bid, since it may still be used later in the loops. A test should use beads whose BeadIds are not their indices, and check that each bead gets its own series array.